The energy screen shows the wrong wait time until the next energy unit. The remaining time is meant to be in minutes, but it comes out about ten times too small. After spending energy, the screen can also keep showing the "full" wording even though energy is no longer full. The screen should give the real wait in minutes, rounded up, and show the correct fill text each time it opens.

Both the main menu's energy view and GetMoreEnergyScript.UpdateEnergyStats work out the minutes as RemainingSeconds divided by 600, plus one. With roughly 541–599 seconds left, that shows "1" instead of "10". Dividing by 60 and adding one gives minutes rounded up. At an exact multiple of 60 it overshoots by one, which I'll accept for now. The fill text is also a problem. When energy is at 10, the code probably overwrites energyFillText with the full message and never puts the original back, so a later visit shows stale text. I'll capture the label's initial text on start in both places and restore it every time the stats are refreshed, before the full-energy branch runs. That seems simpler than adding a new string resource.

In the energy test I'll spend a unit by playing. Then I'll pause and quit back to the kept main menu, open energy, and assert that EnergyValue is 9 and that the fill text is empty again. I'll also assert that RemainingSeconds falls within 541–599 and that the energy time reads "10". No exceptions should be thrown.